The ECA evidence messages from the expand-color-arrangement processing report under an inconsistent top-level kind. Most say ProcessUnitExpandCa, and at least one says Error. So ECA problems cannot be grouped or filtered together. All ECA messages should report under one shared ECA kind.

ECA_WrongLayerInCaMessage passes EvidenceMessageKind.ProcessUnitExpandCa to the EvidenceMessage base in both constructors, the single-pin one and the pin-list one. It pairs that with ProcessUnitExpandCaMessageKind.ECA_WrongLayerInCa and false. Its sibling ECA classes do the same. ECA_CaNotSupportedControlColumnDataMessage is the odd one and passes EvidenceMessageKind.Error instead. So anything that sorts or filters on the top-level kind sees these related messages split across different buckets. I switch the first argument to EvidenceMessageKind.ECA in every constructor. The sub-kind stays as it is, and so does the boolean flag, which is false here.

I fix this at each call site rather than making the base infer the kind from the sub-kind. The base signature takes the kind explicitly, and the other message families probably rely on that. The same edit has to happen in every ECA_* message class, including the one that currently says Error. I still need to check that EvidenceMessageKind.ECA exists, and how any consumer that handles ProcessUnitExpandCa deals with the new kind. A test should build each constructor overload and assert that the message's kind is ECA and its sub-kind is unchanged.